The moon snail's shell-spell flow and the new seal statues need three things that belong to the player: the list of shell spells in order, the highest spell the player holds, and the price of the next shell use, which doubles each time. Today they are not reachable from the player, so this code cannot be written against it.

The moon snail currently reaches other classes for this: it gets the spell ordering from EatingShell_Player.SpellType and the shell price from EatingShell_Head.ShellPriceByInt. The new statue code needs the same spell list and must raise the player's unlocked spell, so the state fits best next to canUseShell on Player. I'll add an ordered SpellType enum (None, Return, Possess) so the uint casts compare by rank. I'll also add a uint manifestDendrite for the highest spell held, and a static ShellPriceByInt that returns 100 << shells. That gives 100, then 200, 400, 800.

Since manifestDendrite is a rank, callers must only raise it. The statue checks before writing, so None stays zero and no downgrade happens. The shift would wrap for large inputs, but the snail stops offering at canUseShell >= 4, so that is probably fine. Whether save data writes and restores manifestDendrite still needs a look, because the statue saves right after setting it. A test should check the prices for zero through three uses, and that activating a lower spell's statue leaves a higher manifestDendrite as it is.